When the first button's callback on the two-button message box opens a new message through the same box, the box immediately hides itself, so the follow-up message never appears. The box should stay visible whenever its callback has reopened it.

Right now OnClick1stBtn invokes m_OnClick1stBtnFunc and then unconditionally calls gameObject.SetActive(false). If that callback chains into another message by calling the show method on this same behaviour, the show method sets the object active and stores new callbacks. Control then returns to OnClick1stBtn, which deactivates the object and wipes out the new message. I want the handler to hide the box only when nothing reopened it during the callback.

Comparing activeSelf before and after is no help, since the box is already active both times. So I'll keep an m_OpenCount that the show method increments. OnClick1stBtn records it before calling the callback and hides the box only if the count is unchanged afterwards. The confirm sound still plays either way. The second and close button handlers probably have the same problem and need a look. A test should chain a show from the first-button callback and check that the box stays active with the new callbacks. A plain click should still close the box.